The scanner page's code-behind is hard to read. Every use of the ZXing Forms scanner view and of the SkiaSharp drawing types is written with its full namespace, even though the file already imports related namespaces. As a result, the permission-gated camera setup and the overlay drawing routine are cluttered with long, repeated prefixes. I want the file tidied so these types are referred to by their short names, like the rest of the file. Behaviour must not change: the same scanner bindings, the same overlay drawing, and no new warnings or ambiguities at compile time.

The page keeps a private `ZXingScanner` field of type `ZXing.Net.Mobile.Forms.ZXingScannerView`. Once the camera permission status is `Granted`, it builds a new scanner view and binds `ResultProperty` two-way to "Result" and `ScanResultCommandProperty` to "QRScanResultCommand", repeating the full namespace each time. `OnCanvasViewPaintSurface` draws the corner-bracket overlay. It prefixes every type with `SkiaSharp.`: `SKImageInfo`, `SKSurface`, `SKCanvas`, `SKPaint`, `SKPaintStyle`, `SKStrokeCap`, `SKPath`, `SKRect` and `SKClipOperation`. Its event-args parameter is written as `SkiaSharp.Views.Forms.SKPaintSurfaceEventArgs`, even though `SkiaSharp.Views.Forms` is already imported at the top of the file.

Nothing is functionally wrong. The clutter exists because `SkiaSharp` and `ZXing.Net.Mobile.Forms` are not imported, while `ZXing` and `SkiaSharp.Views.Forms` are. So I add `using SkiaSharp;` and `using ZXing.Net.Mobile.Forms;` and drop the prefixes everywhere in the file. For `SKPaintSurfaceEventArgs` no new import is needed; the existing one already covers it.

I could use alias directives, or shorten only the worst offenders, but neither helps. Aliases add names a reader has to look up. Partial shortening leaves the file inconsistent. Plain using directives match how the other namespaces in the file are already handled.

The real risk is name ambiguity. Adding `SkiaSharp` brings its whole namespace into scope next to `Xamarin.Essentials`, `ZXing` and the Forms namespaces. I need to confirm that none of the short names I use also exist in another imported namespace. Xamarin.Forms uses `Rect` and `Rectangle` rather than `SKRect`, so I expect no clash, but the compiler is the final check. `ZXingScannerView` likewise should only resolve to the Forms type. I also need to confirm that no other short name used elsewhere in the file becomes ambiguous once `SkiaSharp` is imported. The `ToSKColor()` extension on `ColourPalette.ScannerOverlay` comes from the Forms extensions namespace, which stays imported, so that call keeps working.

The handler's name and signature stay the same, so any markup that wires `OnCanvasViewPaintSurface` to a canvas view still matches. The field name `ZXingScanner` also stays as it is, so the later code that replaces an earlier camera view when the page reappears still works. The drawing logic itself does not change. The path coordinates, the 50-pixel offsets, the `Difference` clip, the stroke width of 10 and the corner radii of 10 all stay as they are. No other file needs to change.

Since this is a pure rename at the source level, the key check is that the project builds without new ambiguity errors or warnings. A quick manual run should then confirm three things: the scanner still starts after permission is granted, scan results still reach `QRScanResultCommand`, and the overlay still shows the four corner brackets in the same place. An automated test would mainly guard the bindings on the scanner view. It should assert that the scanner view ends up bound to "Result" in two-way mode and to "QRScanResultCommand", since those are the only data-binding lines in the changed code.